On a new run, and again after "play again", pausing and resuming, or picking a level from the menu, the side walls do not reliably stay beside the player and gaps open up. A wall should cover the player's position for the whole run, every time.

The two walls are built 600 long. Today wall1 is centred at z 0, covering -300 to 300, and wall2 at -600, covering -900 to -300. The player starts near z 0 and runs forward, so the first wall runs out only 300 ahead. The layout is also offset from the 600-long tile grid that the repeating logic probably assumes. I want wall1 to start exactly at the player's start, centred at 300 to span 0 to 600, and wall2 directly behind it at -300. The repeater can then leapfrog whole lengths cleanly, so wall2 lands at 900 instead of 600, and the existing assertion on wall2 must move to that value.

Placement alone is not enough. When a level is prepared after the player is moved back to the beginning, the follow logic needs a forced update and the wall repeater a reset back to these starting positions. Otherwise stale wall positions from the previous run leave the player exposed.

A test should check, second by second for about 40 seconds, that the player's z lies within half a wall's length of one wall's centre. It should do this after a fresh start, after "play again", after escape and resume, and after selecting a level and starting again. The tip overlay should be hidden while the test checks.